The two confirmation prompts in this window, one when a position with the same name already exists and one offering to override it, must take their text and caption from the project's string resources. Today the bare `Resources` name may not reliably reach those strings.

When applying a position, the code finds a matching `mySame` and asks, through `MessageBox.Show`, whether to override it. Yes calls `mScontroller.ReplaceDataElement(mySame, pos)`. In the rename path, any answer other than No breaks out and continues, and No cancels the apply. The message and caption come from an unqualified `Resources.…` name. Inside a WPF window, `Resources` probably binds to the inherited resource dictionary member rather than to the generated strings class. That makes it ambiguous or wrong, depending on the usings and the other files that change alongside.

I'll qualify both calls as `Properties.Resources`, which resolves from within `SOLRITO.Windows`. A using directive would not beat member lookup, and the help code already spells out `SOLRITO.Windows.Properties.Resources`. The buttons, icons and Yes/No branching stay as they are. Any other bare `Resources` uses in this file still need a look. A test should check that the project builds and that each prompt shows the expected text. It should also confirm that Yes replaces the element, and that No leaves the project unchanged or cancels the apply.